The promotion executors disagree on what the promotion enums are called. This time-slot discount executor uses Chinese member names for the promotion mode, the product scope and the pricing-way category. Other executors and the priority helper use assorted English names for the same concepts. As a result, the place-order pricing code probably does not build cleanly and is hard to read across files. Each concept should have one consistent English name everywhere, with no change to how time-slot discounts are priced.

Right now this executor reports its mode as PromotionMode.时段特价. It checks scheme.Scope against ProductScope.不参与 in FindCurrentDecision and FindIncludedPromotionItems, and under that scope it reads the time-slot rows from ExcludedItems instead of IncludedItems. Its per-item matching switches on 不参与, where every order item except the excluded spec is kept, and on 按分类, where category descendants are collected through FindCategoryDescendantOrderItems. The decision it returns uses PreferentialPricingWayCategory.折扣 with the matched item's ItemDiscount.

Other files name the same values in their own ways: Global, OrderScope, SpecScope, CategoryRange, BrandScope, SpecialPrice, EachPricing and Unknown. I am settling on one vocabulary for all of them. ProductScope gets All, Category, Product and Brand. PreferentialPricingWayCategory gets Discount and PriceDirect. PromotionMode gets None and TimeDiscount. The whole-scope value that this file calls 不参与 is the same one the base executor's switch already labels All ("全局范围"), so it maps to All. It does not become a separate "excluded" value, because the excluded list is only how the global scope stores its exceptions. In this file the change is purely a rename, and the ExcludedItems handling and the category-descendant logic stay as they are. The comments that still mention "不参与" will read a little oddly afterwards, but they are harmless.

The enum definitions themselves, and every other executor and helper that refers to the old names, have to move in the same step, or nothing compiles. I still need to check the mapping of EachPricing to Discount in the per-item executor. A test should confirm three things. The time-slot executor reports TimeDiscount. An All-scope scheme takes its slots from ExcludedItems and keeps every non-excluded spec. A Category-scope item still covers descendant categories, and the decision carries Discount with ItemDiscount.